Across the services, forms and tests, the kind of a DoiTuongs record is checked and set with bare numbers. In this user service, 3 is the value that marks an employee. The same happens elsewhere: 1 for customers and 4 for banks. Readers have to guess what each number means, and a typo would quietly match the wrong kind of record. The named object-type values should be used in every place instead, so that the intent is clear and everything stays consistent. The rows that are stored and matched must not change.

In the user service in WIN_PROJECT.Services.HETHONG, two code paths finish by building a ViewNguoiDung. They look up the group name from NhomNguoiDungs. They also look up the employee name from DoiTuongs, filtered by the user's DoiTuong_Id together with LoaiDoiTuong == 3. That literal 3 is the only thing that says "employee", and a reader has to know the numbering by heart. The same problem appears in other places: the customer report filters on 1, the bank form writes 4, and a form test inserts an employee with 3.

The project has a LoaiDoiTuong enum under WIN_PROJECT.Models.Enum, with NhanVien, KhachHang and NganHang. I will import that namespace and compare against (int)LoaiDoiTuong.NhanVien in both lookups here. The column is an int, so the cast has to stay. It also keeps the LINQ expression translatable: the query compares against a constant integer, exactly as it does today.

The behaviour has to stay identical. I am assuming NhanVien's underlying value is 3, and that assumption needs a check against the enum definition. A mismatch would make TenNhanVien empty for every user without any error. The companion edits in the other files should be done in the same pass: KhachHang for the report filters and the comment there, NganHang on bank insert and update, and NhanVien in the test fixture. That way no literal is left behind.

A test should create an employee DoiTuong and a user linked to it. It should then confirm that the returned ViewNguoiDung still carries the employee's Ten as TenNhanVien. If the linked record has another type, TenNhanVien should be empty.